Several problems on the gameplay screen need fixing. In a multiplayer match, when the opponent drops after the match has already been won, lost or drawn, the player still gets a disconnect prompt. After leaving the gameplay screen, the frame still hears peer disconnect events. The "continue from save point" alert also opens twice. Each of these should happen only once, and only when it applies.

When the frame leaves, OnLeave hides the grid map and the top banner, then calls base.OnLeave, but it never detaches OnPeerDisconnected from MgrGPG.instance.gameService.CallBackDisconnectedPeer. That handler is probably attached on enter. So every later disconnect reaches a frame that is no longer active. Repeated visits may also stack handlers, which needs a look. I will unsubscribe in OnLeave, before the base call, so the two sides pair up. The disconnect path, probably the method near the multiplayer check, returns early for non-multiplayer games. After that it builds the confirm alert whatever the match state is. I will add one more early return for GAME_PLAY_STATE.MULTI_WIN, MULTI_LOSE and MULTI_DRAW. A peer leaving after the result is decided is normal and should not interrupt the result screen. A disconnect in the middle of a match still shows the prompt.

Separately, when onSavePoint has x or y of at least 0, the continue alert is shown by two identical ShowAlert calls in a row. That gives a doubled popup, and probably a doubled GAME_SAVE_PLAY_COST prompt. One call is enough. Tests should check three things: a disconnect after a multiplayer result shows no alert, no alert appears once the frame has been left, and the continue prompt appears exactly once.